When a failed photo message is retried, its upload starts, but the message in the chat list still shows the failed state. The retry's sending state and later changes never reach the listed message. The list should show the retried message as sending while its photo uploads, so users can see the retry is in progress.

During an image retry, the code starts OpenAndUploadAsync and then reassigns messageViewModel to a fresh ChatDialogMessageViewModel. That new instance is in the IsSending state and keeps the same AcknowledgmentId. The retry timer, the ShouldRetry handler, Result.LastMessage and every later state change go to this new object. The instance actually shown in the list is the one passed in, which stays failed. The new instance is never put into the list, so the user sees nothing happen. I could copy state back onto the old instance instead, but the rest of the method is built around the new object. Swapping it into the list is simpler.

My plan is to call RemoveMessageFromList on the old instance before creating the new one, and to call AddMessage(messageViewModel, true) once LastMessage and Reactions are set. I still need to check how AddMessage orders and groups the message, and whether the true flag has the effect I expect. A test should open a room with a failed image message whose photo is not uploaded yet. It should hold the upload-infos request open and assert that the listed message is in IsSending while the upload waits.